The match tests set up the combo selection menu by hand: they load the main menu, mark the combo tutorial done, apply prefs and open the menu. The menu tests already have their own private helper for this same sequence. Match tests should share one setup, so the steps stay identical everywhere and a future change is made in one place.

In the match tests, StartMatchWithCombos runs "load MainMenu" and "pref ComboTutorial 1". It then runs a "pref Combo_i" command for each combo in a loop, and opens ComboSelectionMenu. AFullMeterOffersTheComboWhichPlaysAndIsSpent repeats the load, the tutorial pref, a set of MenuManager.subState to VERSUS, and the open. MenuTests has a private static OpenCombos doing exactly load, tutorial pref, the given commands, then open. I'll move it into GameTest as a protected static helper next to Buy and Menu, and take it out of MenuTests. Its parameter now holds any commands, not just prefs, because the VERSUS test passes a "set" command.

StartMatchWithCombos will build the pref strings with a LINQ Select and ToArray, so the file probably needs a using for System.Linq; that still needs a look. The StartMatch click will use the Menu constant instead of spelling out "ComboSelectionMenu(Clone)". The order of commands stays the same: load, tutorial pref, the extra commands, open. So the tests should pass unchanged, including the MenuTests callers that now resolve to the inherited helper.